The level-selection screen keeps its own level number. The Play button and the loading and texture code do not share that value, so a tapped level may not carry through. Selecting level 1 or 2 should record the choice where the rest of the game reads it.

Right now lvlselection sets its own levelnumber field to 1 or 2 when a level is tapped. The Play button checks that same field against 0 before it loads Loading1, along with a non-empty loading1.levelname1. The levels script now sets menucamera.levelnumber, and its comment says loading and changetexture read that value. So the level a player picks here probably never reaches code that reads the menucamera value. I want to drop the local copy and write to and read from menucamera.levelnumber directly. I prefer that to syncing the two values, because one shared static cannot drift and matches what levels now does.

The Play check still needs a chosen level. The condition stays "not 0", so Play should do nothing until a level is tapped. I also need to update the comment.

Two things still need a look. If menucamera.levelnumber keeps a value from an earlier visit, Play could be enabled before anything is tapped here, so I should check where it is reset. I should also check whether the old local field is still used anywhere else in the file.

A test should tap level 2 and confirm that menucamera.levelnumber becomes 2. It should also confirm that Play is ignored while the value is 0 or levelname1 is empty.